Long subtitles wrap badly or not at all. When a subtitle is wider than the screen allows but is 80 characters or shorter, nothing new appears and the previous subtitle stays on screen. Longer ones are split after only the first couple of words per line, not by how much actually fits. On a narrow screen or with a larger font, hints such as "Tap the crouch button to get through here." never show. Each line should carry as many words as fit within 80% of the screen width, up to three lines, with no empty trailing line.

When the text is too wide, the else branch in subtitlesManager only starts fcNewLine if fisrtString.Length is over 80. Anything shorter that still overflows is dropped silently, so the old subtitle stays visible. Inside fcNewLine, each of the three scans runs `while(spaces < 2)`, so it only ever looks at the first two spaces. The second scan even restarts at n=0, measures from the start of the whole string, and sets k from i at the second space. That yields roughly two words per line no matter how wide the screen is. A third line also ends up empty when the text has no more than two spaces after the first lines, and then string3[string3.Length-1] indexes an empty string.

The fix is to drop the 80-character guard so every overflowing text gets wrapped, and to make each scan walk the whole remaining string. In the first scan the check that keeps i only while the width fits probably already exists. Once the loop runs to the end, i should land on the last space that keeps line one within the limit. For the second line I start at i+1. I measure the width as (newFontSize/2.7083f)*(n-i-1), which counts only that line's own characters, and treat the end of the text as a break point, so a final word with no space after it can still end line two. k is the last break that fits. string2 is then the text between string1 plus its space and k, and stringAfterSpace is everything after k, clamped with Mathf.Min so it doesn't run past the end. This assumes string1.Length equals i, which holds because string1 is Substring(0, i).

For the third line I stop relying on the space count. If the rest of the text is wider than 80% of the screen width, string3 is cut at i as the third scan sets it. Otherwise the whole remainder goes on line three. Whatever does not fit in three lines is left out, which the summary comment should say.

I considered keeping the "two spaces" structure and only raising the count. That still wouldn't wrap on width, and the width test already exists, so extending the scans is the smaller and more honest fix. Edge cases: a text that fits in two lines leaves string3 empty. The trailing-space removal has to guard against that, and textGUI.text must then not add a final "\n". A line that ends exactly at the text's end must not produce an out-of-range Substring, which the `n == fisrtString.Length` check and the Min clamp cover.

A test should pin down a real wrap case. Setting a narrow screen with Host.SetScreen(480, 320, 250), which probably also makes the font larger, then loading level 3 and walking to the crouch hint should give exactly "Tap the crouch button to get through\nhere.". That shows the split falls at the last space that fits and that no empty third line or trailing newline is added. The existing assertions for the normal screen should keep passing.